Completing after `Counter::` lists static fields without their leading `$`, so choosing `count` inserts `Counter::count`, which is not valid PHP. Static fields should appear as `$count`, and instance fields should stay unprefixed, so the completions are correct as offered.

In the completion implementation, the branch meant to put `$` in front of static fields checks for `NodeKind.ClassConstDecl` together with the static attribute. That check is wrong. A static field declaration is not a `NodeKind.ClassConstDecl`, so it never enters that branch. It falls through to the plain name, and that is why `count` shows up bare. The comment right next to the branch says fields should be prefixed with `$`, which shows the kind check is simply a mix-up. I'll change it to `NodeKind.FieldDecl` and keep the `IsStatic()` requirement so that instance fields are not affected.

A test should build the declarations from a class that has one static field and one instance field. It should pass them to `NodeItemList.CreateDeclarations` with the context at `Counter::` and assert that the display texts are exactly `$count` and `name`, in that order. That pins both the prefix and the absence of one. Constants may need their own check later. I'm not sure how they are rendered now, so that needs a look.